The topology SNMP pollers each name SNMP error codes and result states their own way: SnmpManager.ErrorCode.NoSuchName with a uint cast, SnmpErrorCodes.snmpError, SnmpPollingHelper.SnmpNoSuchObject, and ResultState.Error, Fail and Uninitialized. Each poller should compare against the shared ValteMex.Common.Snmp error codes and report failures with one ResultState value, so that NoSuchName and genErr handling is consistent across pollers and can be checked the same way.

In this poller, the catch for a general SnmpResponseException returns an InventoryPollerResult with Outcome set to ResultState.Error and a ResultError built from ex.ErrorNumber and the message. The VLAN-indexed loop checks ex.ErrorNumber against (uint) SnmpManager.ErrorCode.NoSuchName. While i is below FastTopologyInventoryMaxRetries, that reply still keeps indexing marked as supported. I am moving both to the shared vocabulary. The outcome becomes ResultState.Failed, and the comparison becomes ValteMex.Common.Snmp.ErrorCode.ERROR_CODE_NO_SUCH_NAME. That constant probably already matches ErrorNumber's type, so the cast goes away. I keep the control flow and the retry bound exactly as they are.

The sibling pollers get the same treatment. NoSuchObject checks map to ERROR_CODE_NO_SUCH_NAME, snmpError maps to ERROR_CODE_GENERROR, and Uninitialized becomes Unknown. I still need to look at whether the old enums have other users, and whether Error, Fail and Failed were ever meant to differ. A test should drive a NoSuchName reply and check that the VLAN retry path still runs, and it should also check that any other SNMP error yields Failed with the error number kept.